The wave spawning loop uses local names that hide their meaning. `Dec` is an enemy dropped from a burst, and `AnotherWaiting` is the reload delay. Rename them to say what they hold so the burst and reload logic reads clearly. Spawning behaviour must stay exactly the same.

In the spawn loop, each pass starts from `TotalEnemyWaveInRate`. When that rate is above one, `Random.Range(0, 2)` (0 or 1) is subtracted from it. That many enemies are spawned with short random gaps, and the loop then waits `rateReload` minus the same value before calling `UpdateRatePos`. The comment explains the intent: a dropped enemy shortens the reload by a second. The names `Dec` and `AnotherWaiting` don't convey that, and `Dec` also breaks the lower-camel style used for locals. I'll call them `skipped` and `reload`, which line up with the existing comment.

I'm doing this as a pure rename. I won't restructure anything, because the same tidy-up is going on across the position, queue and spawner classes nearby (`stepY`, `row`, `prefabPath`, `waitingWaves`). Logic changes would muddy that. The values, the bounds on `Random.Range` and the order of the yields all stay exactly as they are. Since the names are local, nothing else depends on them. A test, if one exists, should only confirm that burst counts and reload times don't change.